On modern .NET, the encryption helpers fail as soon as text is converted for the Thai "Windows-874" code page, so Thai strings cannot be encrypted or decrypted. Encrypting or decrypting an empty byte array also fails instead of giving back an empty result. Both should work, because existing callers depend on these helpers.

ConvertStringToByteArray and ConvertByteArrayToString call Encoding.GetEncoding("Windows-874"). On .NET Core and later, legacy code pages are only available if a provider has been registered, so this lookup throws unless something else registered it first. One option is to call Encoding.RegisterProvider at startup, but that is global state and depends on who runs first. I'll ask CodePagesEncodingProvider.Instance for the encoding directly instead, which keeps each call self-contained. The zip helpers share the same pair of methods and get the same fix. The project probably needs the code-pages package referenced on some targets, and I still need to check that.

In both round loops, each pass indexes bReturn at a fixed position: iPos = 0 in one and iPos = cDatas-1 in the other. With zero-length data the first index is past the end and the second is -1, so an empty input throws. Adding cDatas > 0 to each while condition skips the rounds entirely, and an empty input then probably returns an empty array. Tests should round-trip a Thai string such as "บัญชีรายรับ 2549" through EncryptBinString and DecryptBinString, and also pass an empty array through EncryptBin and DecryptBin.